The playback control in VelmeNix.Controls no longer builds. Its dialogs (the bookmark resume prompt, the DTS audio errors, the region change confirmation and failure, the playback failure notice and the missing decoder prompt) refer to a message box button type and an application singleton under names that no longer exist. The control also calls a default play list step that has no body. The control should compile again. Each dialog should show the same buttons and custom button texts as before. Loading a disc should fall back to starting its first play list from the beginning.

Right now this control builds its dialogs with MessageBox.SOLDANEXMessageBoxButtons values such as YES, NO, CHECK, CANCEL, OK, OK_CANCEL, YN_WITHOUTCANCEL and YN_WITH_CHECK. It flags dialog state through SOLDANEXApp.theSOLDANEXApp.DialogActived. Those names do not resolve anymore. The message box class now exposes its buttons through the DMX-named enum, which already holds members like DMX_MB_YESNO and DMX_MB_CHECK, and the application singleton is DMXApp.theDMXApp. There is a second break too. A method near the end of the class calls AddDefaultPlayList(), but nothing in the class defines it, so that call fails as well.

I could add a SOLDANEX-named enum to the message box class, but that would keep the old naming alive. I would rather point every call site at MessageBox.DMXMessageBoxButtons and DMXApp.theDMXApp. The member names the calls use, like YES, NO, CHECK, OK_CANCEL and YN_WITH_CHECK, do not exist on the DMX enum yet. So on the message box side I am adding them as aliases: YES = Yes, NO = No, CANCEL = Cancel, CHECK = Check, OK_CANCEL = OKCancel, YN_WITHOUTCANCEL = YesNo and YN_WITH_CHECK = YesNoCheck. This keeps the call sites to a prefix rename and keeps the argument shapes as they are. The other route is to rewrite each call to YesNo, OKCancel and so on. That touches more lines and makes it easy to pick the wrong combination by mistake. OK is already used on the existing enum, so I will confirm it still resolves there rather than alias it.

AddDefaultPlayList should do the plainest sensible thing: tell axTexturePlayer to play play list 0, which is the disc's first play list from its start. I am guarding it with a null check on axTexturePlayer. If the player has not been created, or has been torn down, the fallback should do nothing instead of throwing inside the load path. I will leave a short comment on the method saying what "default" means here.

Two edge cases need care. The region confirmation passes YES | CANCEL as a combined flag, so the aliases must carry exactly the bit values of Yes and Cancel. Since they are defined as equal to those members, the OR should give the same mask as before. SetButtonText keys on single members like YES, NO, CHECK and CANCEL, so those aliases must map to the same single bits the message box uses to find its buttons. I still need to check that YesNoCheck and OKCancel on the enum really are the composite masks the old values stood for.

Outside the message box, a small new VelmeNix file holds PlayStates, PLAY_STATE_ENUM and VIDEO_DOMAIN. These are probably used elsewhere in this control or the playback home and are likely part of getting the project building again, so they need a look alongside this change. VIDEO_DOMAIN_MENU is tied to BelleNex.SMP_DVD_DOMAIN.DVD_DOMAIN_VIDEOMANAGERMENU. The region change code still sets D3DApp.theApp.DialogActived instead of the DMX singleton. I am not changing that here, but whether both flags track the same state probably deserves a look.

For testing, the first requirement is that the project compiles. Beyond that, I want checks on the following. Each dialog shows the same buttons as before: yes/no with a check box for bookmarks, yes/no without cancel for DTS, yes plus cancel for the region change, and OK/cancel for the missing decoder. Custom texts land on the intended buttons. The dialog-active flag is set before ShowEx and cleared after it. AddDefaultPlayList calls PlayPlaylist(0) when a player exists and does nothing, without throwing, when axTexturePlayer is null.